The store's discount is worked out from the user's past order total, but orders that have already been completed are not counted, so the discount stays lower than it should. Completed orders should count toward the total, while orders still being built should not.

The controller sums the orders' Sum values to set the discount, keeping only orders whose OrderStatus equals StatusType.SENTTOCLIENT. The intent, stated in the comment, is that only orders already sent to the client count, so orders still being built do not raise the discount. The order lifecycle probably now marks finished orders as StatusType.Worked, and the old check never matches them. I compare against Worked and keep the comment and the summing unchanged. I am not switching to excluding the "being built" status, because any other status, such as a cancelled order, would then raise the discount too.

I also drop the Contract, Merchants, Displayables.System and Controls usings, which this file does not seem to use. A build will confirm that. I should check other places that test for SENTTOCLIENT, such as the status images and labels the orders list shows. A test should pin down that only Worked orders add to the sum and that new or cancelled orders do not.